In the loop that shifts nested-set extents after an insertion, the two local variables have opaque names, newANLeft and newYNLeft, that do not say which bound each holds. I want them named for the node's left and right extents, with behaviour unchanged, so the shifting logic is easy to read and review.

The loop over affectedNodes copies node.NestedSet.LeftExtent into newANLeft and RightExtent into newYNLeft. It adds 2 to each one separately when the original extent is at or above newLeft, then passes both to node.UpdateNestedSet with the unchanged NodeLevel. The logic is right, and the comment explains why the two bounds move independently: an ancestor that encloses the insertion point grows only on the right. The names don't match that comment. The "AN" and "YN" parts are unclear, and "newYNLeft" looks like a left value even though it holds a right extent, so a reader can mistake which bound is which.

I'm renaming the pair to nodeLeft and nodeRight and nothing else. The conditions, the +2 shifts, the argument order and the failure check stay as they are. Since both variables are local to the loop body, no other code needs updating. Existing tests on insert shifting should still pass as they are. The cases worth confirming are an enclosing ancestor, where only the right extent moves, and a node entirely to the right of the insertion, where both extents move.